In the technician client's Configure Escalations dialog for a work order lifecycle policy, the technician picker misbehaves when several escalations are added in a row. After one escalation is given a technician, adding the next one should start with no technician chosen instead of showing the previous choice. Each escalation should then keep exactly the technician picked for it when the policy is saved. As things stand, it is easy to save a policy whose escalations go to the wrong technicians, which defeats the purpose of escalation.

The escalations dialog has an add button and a technician combo box. The combo box edits the technician of the current escalation and lists the known technicians as TechnicianInfo items. Adding a new escalation seems to leave the combo box holding the previous selection. That means the new escalation either shows a technician it was never given, or a change in the combo gets written to the wrong escalation. Escalation technician ids are nullable, so "no technician" is a real state the picker has to show.

My plan is to clear the picker when an escalation is added, setting its selected index to -1. I will do this in a way that the clearing itself does not push a value back onto the escalation, so the one just added is not given a technician and the one before keeps its own. Picking a technician afterwards should change only the current escalation. I prefer this to defaulting the new escalation to the first technician: a default would quietly assign someone, and the nullable id suggests an unassigned escalation is meant to be visible as such. I still need to check how the selection-changed handler finds its target escalation, so that clearing the picker does not also wipe the technician of the escalation before.

The test needs at least two technicians. Signing in once as a second user creates her record, and the test then signs back in as the default administrator. It adds one escalation and gives it the second technician in the list. It adds another, asserts the picker shows -1, and gives that one the first technician. It then accepts the dialog and saves the policy. Finally it asserts that the stored escalations carry the technician ids in that order, which is the list reversed, so a carried-over or misdirected selection would fail.